When a project is closed while its zone form is showing, the next new or opened project opens on the zone form instead of on its basic data. Under Mono it is worse: forms shown earlier stay visible on top of the current one, and the zone grid keeps the previous project's columns and selected row. I want every new or opened project to start at its basic data, with the current form tracked correctly. Its zone form should list only its own zones. Closing zones should return to the basic data with "Dodaj" disabled, so the UI never shows another project's leftovers.

Right now `SetUserInterface` shows `ui.CurrentForm ?? ui.FirstForm`. `KIBasic.Interface` remembers the last form it displayed, so a project closed on its zone form makes the next project reopen there. `CloseUserInterface` clears `pnlSadrzaj`. `ShowForm` also clears the panel each time it shows a form not already in it, then re-parents the form and adds it again. Under Mono, controls that are added again get new native windows while the old ones stay visible. That explains the stale forms on screen.

My plan is to stop remembering the form per interface and always start at `FirstForm`. I will drop `CurrentForm` from `Interface` and no longer set it in `OnNewFormShowed`, which now only calls `ShowForm` and raises the change. I could instead reset `CurrentForm` on close. But a remembered form is exactly the state that leaks from one project into the next, so removing it is simpler. In the main window, a form that has been added once stays in `pnlSadrzaj`. A new field holds the form currently displayed. `ShowForm` returns false when asked for that same form. Otherwise it hides the previous form, adds the new one only if the panel doesn't already contain it, and then shows it and brings it to front. `CloseUserInterface` hides the displayed form and clears the field, and copes when nothing is displayed.

Forms no longer change parent when they are shown again, so the refresh code in `OnParentChanged` would stop running. The project data form, the materials form and `frmZone` have to refresh in `OnVisibleChanged` when `Visible` is true. `frmZone` also needs its grid kept as a field. The Mono grid otherwise keeps the previous list's columns and row. So when the binding source's data source is not the current `ZonaCollection.Instance`, I set the grid's `DataSource` to null, rebind the combo column, and then set the grid's `DataSource` back to the binding source.

The tests should close a project on its third zone and then create a new project and open a saved one. Each time, they check that `CommonFormElementsAbstract.CurrentForm` is `FrmNewProject`. They also check that the opened project's zone grid lists only "Zona 1". A third test checks that "Zatvori zone" returns to `FrmNewProject` with "Dodaj" disabled.